The phaser display's moving sweep curve never reaches the lower half of the shaded range. As the LFO meter moves from 0 to 1, the curve only travels from the centre up to the top edge. It should sweep across the whole band from low to high so the display matches what the effect is doing.

The shaded rectangle spans centre times 2 to the power of minus extent up to centre times 2 to the power of plus extent, so it is symmetric in octaves around the centre. The live position, though, is computed as centre times 2 to the power of (extent × Box.MeterValue). The comment says MeterValue runs from 0 to 1, so the exponent only covers 0 to +extent. At a meter of 0 the curve sits at the centre, not at the low edge, and the lower half of the band is never visited.

The fix is to map the meter onto −1 to +1 with 2 × MeterValue − 1 before scaling by extent. Then 0 lands on the low edge, 0.5 on the centre and 1 on the high edge, which fits the comment about placing the position inside the shaded range. Only the Curve call in the points loop reads live, so Curve and the polyline stay as they are. A test should pin those three meter values to the low edge, the centre and the high edge.